InnerTimer keeps its registered timer items under each sender's hash code instead of under the sender itself. Two different senders can have the same hash code. When that happens, registering the second sender silently throws away the first one's timer. Start, Pause and Stop on one sender can also end up acting on another sender's item. Each registered object should get its own timer entry, distinct from every other object. That entry should be found again reliably by the same object when it is started, paused, stopped or unregistered.

Right now DictTimerItem is a Dictionary<int, TimerItem>. Pause, Regist, Start, Stop and UnRegist all call sender.GetHashCode() and use the result as the key. Regist removes that key first, so registering again replaces the item instead of throwing on a duplicate key. The trouble is that a hash code is not an identity. Two distinct senders with equal hash codes share one slot. Regist for the second one quietly drops the first one's TimerItem, and any Start, Pause or Stop then reaches whichever item happens to be stored under that integer. Hash collisions are rare but allowed, and any sender type with a custom GetHashCode makes them much more likely.

The direct fix is to key the dictionary by the sender object itself, as a Dictionary<object, TimerItem>. The dictionary then still uses the hash code to pick a bucket but confirms the match with Equals, so collisions no longer merge entries. I'm keeping the remove-then-add pattern in Regist, because the replace-on-reregister behaviour is still what I want. I'm also keeping the ContainsKey guards in Pause, Start and Stop, so calls for unknown senders stay no-ops. A ReferenceEqualityComparer would force pure identity, but the default comparer already gives identity for ordinary reference types. I'm not adding that unless some sender type turns out to override Equals in a way that treats different instances as equal.

Two edge cases change slightly. First, the dictionary now holds a strong reference to each sender. Before, only an int was stored, although the TimerItem was already constructed with the sender. So it probably adds little retention, but callers should still call UnRegist when they are done. Second, a null sender: before, it would have thrown NullReferenceException at GetHashCode; now the dictionary throws ArgumentNullException. The call fails either way.

The private field type and its initialisation in the static constructor both change. Nothing outside the class should see the key type. timer_Tick, which walks the items, probably iterates the values only, but it needs a check to confirm it doesn't rely on int keys. A test should register two distinct senders whose GetHashCode returns the same value and check that both items survive and can be paused or stopped independently. It should also check that re-registering the same sender still replaces its item.